Making a freshly created layer current does not work. Code such as assigning the result of adding a layer named "NEW" to the drawing's ActiveLayer should leave "NEW" as the active layer, and reading ActiveLayer back should report that name. Scripts that create a layer and then draw on it depend on this.

Today the ActiveLayer setter resolves the assigned wrapper through the wrapped Layers collection, first with IndexOf(value) and then with Item. The collection's Add and Item(int) now return new wrapper instances built around the raw object. Each call makes a fresh wrapper, so IndexOf probably cannot match the value by identity. Item also now hands back a wrapper rather than the live object, and that wrapper is what would be assigned to acadLinkBase.ActiveLayer. Both steps look wrong for a layer that was just added.

Layers have unique names, so I will look the layer up by value.Name directly on acadLinkBase.Layers. That returns the raw object the underlying ActiveLayer expects and does not depend on wrapper identity. I will update the doc comment to say that ActiveLayer is the exception to the IndexOf-then-Item pattern. The other Active* setters still go through the wrapped Item, so they probably need a look too. A test should add a layer, assign it as active, and assert that ActiveLayer.Name matches.